When a tutorial step attaches the hand tooltip to a button, the button loses its normal click behaviour for good. Its own listeners are thrown away, and although its original parent is recorded, nothing ever puts the button back there. After the step ends, the button stays moved and no longer does what it should, which breaks the UI for the rest of the session. During a step the button should run only the tutorial action. Once the step ends, the button should get back its own click behaviour and its original place in the hierarchy.

Right now `AppendToButton` calls `ResetTooltip` and records `originalButtonRootParent`. It then calls `RemoveAllListeners` on the button's `onClick` and adds `innerClickAction`. `ResetTooltip` only removes that tutorial listener and nulls the static references. Whatever was removed is never restored, and the recorded parent is never used. The doc comments on both methods admit this. The hierarchy move itself probably happens in the part of `AppendToButton` that sits between these lines, so the restore has to mirror it.

I can't copy a UnityEvent's runtime listeners out and add them back later, so I set aside the whole event object. I keep the button's current `onClick` in a new static `originalClick` and give the button a fresh `Button.ButtonClickedEvent` that holds only the tutorial action. On reset I put the old event object back. I also keep a new static `attachedButtonRoot`, the root transform, so that `ResetTooltip` can call `SetParent(originalButtonRootParent, true)`. Passing true keeps the world position, so the button doesn't jump when it is reparented.

The restore runs inside the existing check that `attachedButton` and `innerClickAction` are non-null. The new statics are set in the same call as `attachedButton`, so they should be valid there. Because `AppendToButton` calls `ResetTooltip` first, chaining steps restores the previous button before the next one is taken. A test should build an overlay and a button that has its own listener. During the step, a click should fire only the tutorial action. After reset, the button's own listener should fire again and its parent should be the original one. The doc comments need updating to match.